The loan request checks in the workflow controller work out the maximum allowed loan, from the salary and a percentage, in floating-point. They then compare that limit with the requested loan amount. Money values should not pass through floating-point. Right now, a request that sits exactly on the limit can be accepted or rejected wrongly, and the check may not line up with how amounts are typed elsewhere. The limit should be computed in the same numeric type as the salary and loan amount, so the comparisons are exact and consistent.

In both validation paths, the monthly start amount is built by casting to double? at each step. This covers the salary times a percentage over 100, the thirteen-salary variant that multiplies by 12, and the contract-period variant that multiplies by contractPeriod. The result is then compared against loanRequest.LoanAmount. Those casts push money values through binary floating-point. If LoanAmount and loanSalary are decimal, which is probably the case for currency fields, the result is a mixed-type comparison. That comparison either needs conversions or picks up rounding error right at the boundary that matters.

My fix is to drop every double? cast and let the arithmetic run in the operands' own types. The nullable operators are lifted, so a null salary or percentage still gives a null limit. A comparison against null is still false, so the existing guards, including loanMonthlyStartAmount > 0, behave as before for missing data. I'm not converting everything explicitly to decimal at each step, because that would just swap one set of noisy casts for another. The underlying types should carry the precision. One real risk needs a check before I rely on this: if loanSalary, loanPercentage, maximumLoanpercent and contractPeriod were all integer types, removing the casts would turn the division by 100 into integer division and truncate. I need to confirm that at least the salary is decimal in both methods.

Tests should cover a salary and percentage that give a fractional limit, with requested amounts one cent below, equal to and above it, across all three loanPercentFromSalaryTypeCode branches. They should also cover a null salary, to make sure it is not rejected spuriously.